Buying an item for diamonds on the shop's offer tab should leave the offer tab on screen, with the diamond count and the received-item window updated. The shop should not fall back to another tab's items, because the player loses their place mid-purchase.

The diamond spend is reported through a spending event, and the update from that event comes back together with the purchased Smoke Screen. My guess is that when the shop redraws on that update, it rebuilds from a default tab instead of the one selected. The tab showing Supply Crate is then drawn in place of the offers. Whether the present redraw really keeps TopTipIcon3's content still needs a look. In this file I only pin the behaviour down with a test.

The test starts in the garage and dismisses the opening popup. It opens shopBtn, picks TopTipIcon3, and buys ShopItem&1. It waits for DDLabel "80", which proves the spend came back, and then for GetItemWindow. Only after that does it check that "Supply Crate" is absent and "Smoke Screen" is still listed. Checking too early would pass before the update lands, which is exactly when the tab could be lost.